The port scan aborts as soon as it reaches a serial port that is busy or access-denied, so the device on a later port is never found. Earlier probed ports also stay held. Separately, the console command loop never ends when input reaches end-of-file. The scan should skip bad ports and release each probe, and end of input should stop the loop as "end" does.

Right now, for each port name `i`, while `IsOpend` is false, the scan builds a new `SerialPort` at 9600 baud with a 2000 ms read timeout and resets `Count`. It then calls `Port.Open()` outside the `try`. A port that is in use or denied therefore throws past the catch and ends the whole scan, even though a read timeout on a port that does open is already caught and leads to the next port. Each new `SerialPort` also replaces the last one without closing it. I will move `Open()` inside the existing `try` so open failures take the same path as read timeouts, and close `this.Port` before making the next probe. I would rather reuse the existing catch than add a special case. The close runs on the very first pass too, so I need to confirm `Port` is never null before the scan.

In the input loop, `Console.ReadLine()` returns null at end of input. Today null falls into the "ignored" branch, so a piped or closed stdin makes the loop spin forever. Treating null like "end" fixes that. Tests should check three things: a busy port placed before the device's port no longer aborts the scan, each earlier probe is released, and a redirected stdin that runs out ends the loop.